The profile class exposes its publishing methods under the misspelled names Punblish and Unpunblish. Callers and tests have to copy the typo, which makes the API awkward to find and use. They should be called Publish and Unpublish, with behaviour unchanged.

Right now the profile type in SolmeVex has two methods in its Publishing region, Punblish and Unpunblish. Both take a short file name with extension and a publish directory, and both return a string. The names are typos, and every caller has to repeat them. In this test file that means the round-trip test, which publishes set1.txt into the science folder and then unpublishes it, and the path-escape test, which expects the "must refer to a file inside the profile directory" message. I'm renaming the methods and leaving their bodies alone. Keeping the old names as obsolete forwarding wrappers would preserve compatibility, but it would leave the typo in the public surface, and these methods probably have few callers.

Because the methods are renamed outright, every call site has to be updated or the build breaks. Other callers in the project still need a look. In the tests I only change the calls: the expected return path, the published-content assertions, the file-removal check, and the exact exception message stay the same. That way the tests show the rename did not change behaviour. In the same class, I'm also renaming the local variable sPath in Log to cdate, since it holds a date string and not a path.